Showing a character by initials fails when any object tagged "Character" has a name shorter than three characters: the whole show call throws. Initials that aren't exactly two letters also never match. Showing should work for any initials and any object name.

The loop builds animName from the initials plus an underscore. It then decides each tagged object's MeshRenderer and SkinnedMeshRenderer visibility by comparing go.name.Substring(0, 3) against animName. That hard-codes a three-character prefix. Only two-letter initials can ever match. A tagged object whose name is under three characters makes Substring throw, which aborts the call for every object. The existing comment even says so.

I could guard the length before calling Substring, but that still assumes two-letter initials. Checking go.name.StartsWith(animName) fixes both problems at once. A short name simply doesn't match and gets its renderers disabled. Longer initials such as "abc" now match "abc_" names. Because the underscore is part of the prefix, "mp" still won't light up "mpx_..." objects. Both the MeshRenderer and SkinnedMeshRenderer branches need the same change. A test should create a tagged object named "jd" and confirm that "ShowCharacter jd" still reports "jd_hat shown" instead of throwing.